Several getters on MapAgent hold their return value in a variable with a generic name such as `result` or `num`. That makes them harder to read and to grep. GetMaxLootValue, GetPopulationCap, GetDeploymentCap and GetMiscItemCount should each name their local after the thing it holds: a max loot value, a population cap, a deployment cap, an item count. This is a readability cleanup only. Every method must return exactly what it returns today for all inputs, including the loot ceiling of 30000 and the existing population-cap formula comment.

Each of the four methods builds its answer in one local and returns it at the end. GetMaxLootValue starts at zero. When curArmy is set, it takes the army's combatStartStrength times 1.5 if curArmy carries a Location component, or times 1.3 otherwise, truncates that to int, and then scales it by one plus 0.05 per point of looting. The result is capped at 30000. GetPopulationCap computes 10 plus five per leadership point plus half the level, truncated. GetDeploymentCap is 15 plus five per leadership point, passed through Mathf.Floor. GetMiscItemCount counts how many of the slots hea1 through hea10 are non-null and have a name equal to itemName.

Nothing here is broken. The problem is that names like `result` and `num` carry no meaning. In a method like GetMaxLootValue, the same variable is assigned four times and compared once, and a descriptive name makes each step readable on its own line. I'll name each local after what the method returns: maxLootValue, populationCap, deploymentCap, and count.

I could also restructure these methods. I could return the expressions directly, drop the redundant `default(int)` initialisers, remove the Mathf.Floor on an int that is already whole, or turn the ten heaN checks into a loop. I'm deliberately not doing any of that. Each of those changes is a separate, reviewable behaviour question, even where it looks harmless. For example, the Floor call does an int-to-float-to-int round trip, and I'd rather not reason about precision in a rename. Keeping the edit to identifiers only means a reviewer can confirm it by checking that every occurrence was replaced, and nothing else.

The risks are mechanical. Every use of the old name inside a method has to move to the new one. A missed occurrence would fail to compile in most cases, but not if a field or parameter with the old name were in scope. I need to check that the new names don't shadow members of MapAgent. `count` in particular is a common name, so I'll check the class for a field called that. The GetPopulationCap comment describing the formula stays untouched. Its example, leadership 3 at level 5 giving 27, matches the unchanged expression. All four methods are virtual, but locals aren't visible to overrides, so subclasses are unaffected.

No other file should need to change. Callers see only the method names and return types, and those stay as they are.

If tests exist for these methods, they should show identical outputs before and after the rename. For GetMaxLootValue, that means zero when curArmy is null, both the Location and non-Location multipliers, the looting bonus, and clamping exactly at 30000. For GetPopulationCap and GetDeploymentCap, the truncation behaviour for a few leadership and level combinations, including the documented 27. For GetMiscItemCount, empty slots, matching and non-matching names, and all ten slots matching to give 10.